The game-duration figure currently adds up play time across every session. It does this by saving a running total on pause and on quit, and both hooks reach into the global record. We only want the time since the current start. That should be simpler and should not depend on pause or quit being delivered. The back-button test should also run with the hair salon available, and it should fail if the engine logs any error along the way.

Today `TallenorGlobalRecordModel` keeps a persisted `GameDuration` in its record data. Its `GameDuration` property returns that stored value plus `Time.realtimeSinceStartup - m_PlayStart`. `RecordGameDuration` folds the live time into the stored total, resets `m_PlayStart` and saves. The root component calls it from `OnApplicationPause` (when paused) and from `OnApplicationQuit`. What we need is the length of the current run only, so the stored field, `RecordGameDuration` and both application hooks can all go. The property then becomes just the realtime since `m_PlayStart`. `CountGameStart` still increments `SessionNumber`, resets `m_PlayStart` and saves. An old global_record.json may still carry a `GameDuration` key, and how the loader treats an unknown key needs a look. The class summary should be reworded to say "this run".

In the scene tests, `BackButtonReturnsToThePreviousSceneKeepingTheCharacter` goes to the Hairsalon scene. I want that scene in its owned state, so the test marks "HairSalon" as purchased on the test billing service right after `World.Start()`. I am not leaning on whatever the default group happens to unlock.

The test already checks `BackToSceneID`, that the role survives, and that it is inactive. It should also assert that `EngineLoop.ErrorLog` is empty, so a flow that only logs an error cannot pass silently. The older test combining product-based unlock with the PersonalStylist timer leaves this suite. I should check whether that behaviour is still covered somewhere else. The `IsSceneLock` theory stays as it is.